The broker and certificate passwords, along with the recent connections that carry them, are written in plain text to the app's preferences file. They should be kept out of that file. Passwords an older version already saved there must keep working across an upgrade and restart.

Today Settings keeps every value in MAUI Preferences. That includes BrokerUserPassword, PfxPassword, their _Fallback variants, and the serialized RecentConnections JSON, which holds passwords too. So anyone who reads the preferences file sees them. The fix is to route just these keys through SecureStorage and leave the other settings in Preferences. A custom encryption layer over Preferences is the other option, but it would only add a key to manage. Upgrades are the edge case. A value an older version saved under the same key has to be found when SecureStorage has nothing, copied over, and then removed from Preferences. A null assignment should still remove the key, as Preferences.Set does. The SecureStorage calls are async, but the properties are synchronous, so I block on them.

The test has to pin down three things. It starts with a legacy BrokerUserPassword seeded in preferences, so the page shows it. It types a new PfxPassword. It restarts the host on the same data folder. After the restart, neither string should appear in the preferences file, and both should read back correctly through Settings.